The "games played" daily mission only advances when the player finishes the one minigame whose id the mission stores, so playing any other minigame earns nothing toward it. The wanted behaviour is that any completed minigame with a score above zero counts. The eat-food mission also checks the food id twice: once where the character eats, and again inside the mission controller. That filter should live in one place, at the eating call site. The score-achievement mission must still be tied to its specific minigame, and the tests should reflect these rules.

Today `DailyMissionController.RefreshMissionMinigameGamesPlayedStatus` takes an `idMinigame` and adds progress only if it matches `currentMission.idMinigame`. `MiniGameManager` passes `minigameStatus.id`, so only one particular minigame moves the counter. `RefreshMissionEatFood` takes an `idFood` and compares it to `currentMission.idFood`. Yet `CharacterController` already checks both the mission type and `food.id == currentMission.idFood` before calling it, so the controller repeats a check its caller in `CharacterController` has already made.

For games played, I drop the id parameter and keep only the type check, so any call adds `gamesPlayed`. `MiniGameManager` keeps its rule that the score must be above zero and now passes just `1`. For eat food, I could keep the parameter and delete the call-site check instead. But the type check in `CharacterController` stays either way, so I keep the food filter there and make the controller method parameterless. `RefreshMissionMinigameScore` keeps its `idMinigame` argument, because scoring in a specific minigame really is tied to that minigame.

There is a risk in this. Any future caller of `RefreshMissionEatFood` now has to apply the food filter itself, or every food will count. I should check the project for other callers of both methods, since the signatures change and any I miss will fail to compile. The mission type guard still runs inside both methods, so calling them while another mission type is active still does nothing.

The tests need updating. In the eat-food test, the call with `idFood + 1` no longer has a meaning at the controller level, so I remove it. The filtering is now covered by the feeding path through `MainSceneTests.Feed()`. The games-played test should show that one call to the parameterless method brings `currentValue` to 1, and that an eat-food call while a different mission type is active adds nothing. The score-achievement test should still assert that eat-food and games-played calls leave progress at 0. It should also confirm that a score from the wrong minigame id, or one below `valueToReach`, does not complete the mission.